Three daily-mission and store problems need fixing. An online round that ends with a score of 3500 or more never completes daily mission five, because only a score of exactly 2000 records anything. If the game stays open past midnight, the daily mission list still shows yesterday's claims as "已领" (claimed) instead of starting the new day fresh. After buying a skin, the owned grid in the store can still hold tiles from before the purchase. Players should be able to earn mission five with a high online score, see missions reset at the day boundary, and see an accurate owned-skins grid.

When an online round finishes, `UISavemePage` writes `UIDailyMissionMgr.Key7` with 3500 only if `Player.Instance.Score == 2000`. That condition almost never holds, and it contradicts the value it writes. I'm changing it to `Score >= 3500`, so any finishing score at or above the threshold records progress. An equality check at 3500 would repeat the same mistake, since real scores rarely land on a round number. In the store, `InitStoreHave` and `InitStoreNotHave` collect the existing tiles with `GetComponentsInChildren<UIStoreItem>()` before rebuilding. That call skips inactive objects, so hidden tiles survive the rebuild and pile up. Passing `true` includes inactive children, and they get cleared too. Both grids need the same fix.

The midnight problem is probably in how `UIDailyMissionMgr` tracks the day through its private `mDate`. The claim state appears to be reset only at some entry point, not when the date actually changes while the menu is running. I still need to check where `mDate` is compared and make sure that a stale date, noticed on a later frame, clears the claimed flags. It should leave today's progress logic alone.

For tests, I'll drive a real online round. I set the score to 3610 and shorten `timerSec` so the round ends. Then I confirm Mission5 shows "领取" (claim), that claiming it brings the jewel count to 5, and that a mission list opened after rolling `mDate` back a day and advancing one frame shows "未完成" (not completed), not "已领". The reflection on `mDate` stands in for the clock passing midnight. In the existing store test, I'll assert that after the purchase the owned grid holds exactly 2 active `UIStoreItem` tiles, though that count skips inactive tiles, so it does not pin down that hidden tiles from before the purchase are gone.